The save data holds per-guest stage arrays: states, scores and ranks for each difficulty, plus play counts per guest. These are all sized with a hard-coded 14, and the reset loop that locks every stage walks the same literal. The count is meant to follow the number of guest types. If a guest is ever added or removed, these arrays and the loop go stale without any warning, and indexing by guest type can run out of bounds. The sizes and the loop bound should follow the guest type set itself.

Today every per-guest array in this save-data class is created with a fixed length of 14. That covers easyStageStates, normalStageStates, hardStageStates, the three score arrays, the three rank arrays and totalPlayGuestCounts. The initialisation loop also runs from 0 to below 14 and sets each difficulty's state to Lock before the starting unlocks are applied. Callers index these arrays by casting a Guest.Type to int. So 14 is really "how many guest types exist", but nothing ties it to the enum. The literal repeats in many places across the project: result screens, the stage select panels, leaderboard totals and achievement checks.

Guest.Type already ends in a Num sentinel, the same pattern ConstParams.GameLevel.Num uses elsewhere. I will size every array with (int)Guest.Type.Num and bound the loop by it. That is better than adding a local constant here, which the panel code's own "panelLength = 14" hints at. A local constant would still have to be kept in step with the enum by hand.

Behaviour should not change, provided Num really equals 14 today. I still need to confirm that in the enum definition, along with Gourmet being the last real member, since other code is switching to compare against Gourmet. Persisted save files matter too. If the serializer restores arrays of whatever length they were saved with, a future change to Num would leave old saves with short arrays. That is worth a look but is outside this edit. The timeAttack arrays of length 3 are indexed by rank position, not by guest, so they stay as they are.

The same literal-to-enum swap is needed in the other places that loop over guests: the result screen, the stage select panels and page icons, the leaderboard and achievement tallies. The bonus score arrays get the same treatment with BonusType.Num. A test should check that each per-guest array's length equals (int)Guest.Type.Num. It should also check that after initialisation every index holds the expected state, with the starting unlocks applied after the Lock pass.